The strategy instance list breaks as soon as its sub-view holds any instance that is not an algo instance. The pipeline assumes every item is an algo instance and throws on others. Non-algo instances should show up and filter normally. Algo instances should still refresh when their wrap status or message level changes.

The subscription connects to the strategy's SubView, drops null and removed items, and hops to the background scheduler. It then chains three AutoRefresh calls: one on IsRemoved and two that hard-cast each instance to AlgoInstanceViewModel to watch WrapStatus and MsgLevel. The existing comment already admits the problem: any other instance type throws inside the pipeline, so the live _FilterSubject predicate never gets to run. The fix is to keep AutoRefresh on IsRemoved for everything and make the WrapStatus/MsgLevel refresh conditional on the runtime type. Splitting into separate views per type would be heavier.

I'll use AutoRefreshOnObservable with a pattern match. For algo instances it returns WhenAnyPropertyChanged on those two property names, mapped to a bool. For anything else it returns Observable.Never, so those items refresh only on IsRemoved. I need to check that System.Reactive.Linq and the WhenAnyPropertyChanged extension are imported. I'll also update the comment. A test should put a non-algo instance in the sub-view and confirm it binds without throwing. It should also confirm that changing MsgLevel or WrapStatus on an algo instance still re-runs the filter.